RunTargetAppDebug starts a target application but gives callers nothing back, so they cannot track, wait on, or stop the launched process, especially when it runs without waiting. Callers need access to the started process so they can manage its lifetime themselves.

Right now RunTargetAppDebug builds a ProcessStartInfo, sets the working directory when one is given, starts the process inside a using block, optionally calls WaitForExit, and then disposes the Process object and returns void. In the non-waiting case, the caller loses every handle to what it launched: it cannot read its exit code, wait on it later, or kill it. I'll change the return type to Process and drop the using block, since disposing before returning would hand back a dead wrapper.

That moves disposal onto callers. Existing call sites that ignore the return value still compile, but they will now leak a handle, so they probably need a look and should dispose where it matters. Process.Start can return null, and the wait guard already covers that; callers must handle null too. A test should check that a non-null process comes back, and that with wait it has HasExited true.